The later missions feel the same: every mission sends soldiers (stalkers in Mission5) followed by shooters. There is no enemy that stuns, slows or hits hard in melee, so Missions 3 to 5 add no new threat. The sniper rifle and the mech's beam behave like generic weapons. The flamer has no cooldown, so a reload bonus has nothing to shorten. Marines have no retarget delay for a bonus to scale. The deployed turret's base has no mesh or material. I want each mission to bring its own enemy type and every marine to have a distinct weapon, so the star bonuses give real, testable gains.

Today the generic weapon factory in the scene builder adds a particle emitter and sets damage, range, cooldown and sound. It gives a beam material only when the weapon type is exactly BeamWeapon. It never runs the weapon through Art, and it never says whether the weapon is ranged. The sniper uses a plain ProjectileWeapon. The mech uses a plain BeamWeapon. The flamer's cooldown is 0. The turret's "base" child has an ArmedSprite and nothing that draws it. The spawn waves only switch on Mission5, which picks stalkers over soldiers for the first wave. The second wave is always shooters.

I'll give the sniper and the mech their own weapon types, a SniperRifle and a ContinuousBeamRifle. The continuous rifle should still get the beam shader, so the exact type check has to become an IsAssignableFrom check against BeamWeapon. Otherwise the subclass silently loses its renderer. I'll also wrap the added weapon in Art and set isRanged in the same initializer. A weapon counts as ranged unless it is a MeleeWeapon or a SteppedMelee. I name SteppedMelee on its own because it probably doesn't derive from MeleeWeapon, and I should check that.

For the new bonuses to mean anything, the base values must be non-zero. The flamer cooldown goes from 0 to 0.5, so a cooldown multiplier changes something. Marines get turnToNewTargetTime = 0.5, so a speed bonus has a delay to shorten. The bonus test expects 0.5 × 0.9 for the tank's cooldown and 0.5 / 1.05 for its turn time. Those tie directly to these numbers. The turret base gets a MeshFilter and a MeshRenderer using a "TurretBase" shader, placed before the ArmedSprite, which probably expects a renderer to be there. The item test now waits for the placed turret to actually fire, so the base must be complete enough for its weapon to work.

Next come three new creeps, all built on the existing creep classes. A stunner is a ShooterCreep with a StunGun: damage 1.5, range 4, cooldown 5, Stun damage type. Its arc prefab carries a particle emitter and SpawnArc. A slower is a ShooterCreep whose SlowDownGun does 0 damage and fires a SlowDownBullet at speed 6. That bullet leaves a "Slowed" victim effect, which needs its own emitter. A brute is an 80-health SoldierCreep with a SteppedMelee "Cleaver" at 5 damage, speed 1 and attackAnimSpeed 1. Waves switch on the scene name. The first wave is brutes in Mission3, stunners in Mission4, stalkers in Mission5 and soldiers elsewhere. The second wave is slowers in Mission5 and shooters elsewhere. Keying on the scene name lets a test build a tiny map but borrow a named mission's waves, through the new Scene(wavesOf, rows) overload.

There are edge cases. The slow-down gun has zero damage, so ranged-attack code must not assume damage means a hit. A stun has to stop the marine firing: over 20 frames of stun, no creep's health should drop. The stepped cleaver must deal its whole damage in one swing and not split it across steps. Wrapping every weapon in Art may affect weapons that never had art, so I'll watch for reported errors.

The tests should pin these down. On the default map, a mech next to claws takes damage, wears a soldier down and then dies. In Mission4's waves the mech gets stunned, a StunArc clone exists, and no creep loses health while the stun lasts. In Mission5 every marine ends up with a Slowed child, and a SlowDownGun creep exists. In Mission3 the mech's first wound equals exactly its full health minus the brute's weapon damage. Each of these tests should also end with no errors reported.